The TLS client connection does not notice when the link is gone. If the server closes the socket, the read thread keeps reading and never reports it. A reset or other I/O failure is also swallowed, so OnSocketClosed never fires and callers think they are still connected. A read timeout on an idle link should still be ignored. Close can also run from the read thread and from a caller at the same moment, which can double-close or fail. Certificate validation always uses the connect address, so servers reached by IP or alias cannot be validated against their real certificate name.

Right now the read thread loops while the client and stream are set. Each read that returns data goes to OnSocketData. A read that returns nothing is simply followed by another read, so a connection closed by the server spins forever. Only ObjectDisposedException leads to Close. Every other exception falls into a bare catch and the loop continues. That catch was meant for the 60 s read timeout, but it also hides resets and broken pipes. OnSocketClosed therefore only fires when someone closes the stream locally.

I want the thread to end in three cases: when a read returns nothing, when ObjectDisposedException is thrown, and when a real I/O error occurs. The timeout has to stay non-fatal. The exception that arrives is usually an IOException wrapping a SocketException, so I look at GetBaseException. If the base is a SocketException, only TimedOut and WouldBlock keep the loop going. WouldBlock is included because Mono reports a receive timeout that way. Any other socket error closes. If the base is not a SocketException, I close when it is an IOException. I could have matched on the outer IOException's message or HResult, but the socket error code is the only portable signal.

Once the read thread calls Close on its own, Close becomes racy against a caller's Close. The null check on client is not atomic. Both callers could close sslStream, and one of them could hit a null sslStream or raise OnSocketClosed twice. I take the client with Interlocked.Exchange, so only the caller that gets the non-null client closes the stream and raises the event. While I'm in the connect path, I pass an optional serverName to AuthenticateAsClient and fall back to the address when it is empty. The serial and TCP port classes have similar read loops that swallow end-of-stream and errors. They probably need the same treatment, clearing IsOpen when reception stops.

Tests should check several things. A server-side close raises OnSocketClosed exactly once. An idle connection survives past the read timeout. A reset connection closes. Closing concurrently from the caller and the read thread raises the event once and throws nothing. Authentication succeeds against a certificate whose name differs from the connect address when serverName is given.